In the Pyrocam IV trigger constructor, the local `RawDataSourceRouter` is named `nameResolver`, but it is used only to receive camera online/offline changes. The name misleads readers about its purpose. Rename it so it says what it does, without changing behaviour.

Right now the constructor builds a `RawDataSourceRouter` tagged "PyrocamIVTrigger" and stores it in a local called `nameResolver`. It subscribes `CameraOnlineChanged` to its `CameraOnlineChange` event, then passes it to `PleoraRawDataSource.AddCallback` and `PleoraRawDataSource.EventRefresh`. Nothing here resolves names. The object exists to route camera online-state notifications into this trigger, so the name sends readers looking for lookup logic that is not there. I'll call it `onlineRouter`, which names both the kind of object and the event it serves.

This is a pure rename of one local, so only its four uses in this block change. The constructor argument, the order of `AddCallback` before `EventRefresh`, and the event wiring stay as they are. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Existing tests that check `CameraOnlineChanged` fires after construction should still pass unchanged.